In this batch-entry view model, an item change is still written into the in-memory current event when the batch entry service rejects it, but only for certain worklists and for cow-card entry. The worklists that get this treatment are the wrong ones. Changes made from single-barcode, local-herd and treatment lists are dropped from the event when the service refuses them. Changes made from veterinary, hospital and event lists are applied even though nothing was saved. Both item paths should honour the correct set of lists so that what the user sees matches what is kept.

There are two places where this view model decides whether to update `NavigationService.CurrentEvent`. One handles the item-number information change and the other handles each item change when `ItemID` is set. Both call `_batchEntryService.AddEventItemChange` first. They then fall back to `CurrentList?.ListType` being Veterinary, Hospital or Event, or to `AddEventFromCowcard`. Because the service call comes first in an `||` chain, it runs before any list-type check. The list-type check only matters when the service returns false, so the bug is limited to rejected changes on the wrong lists.

The fix is to make both conditions test `WorklistType.SingleBarcode`, `LocalHerd` and `Treatment` instead. A shared helper or a single list of "forgiving" worklists is tempting. However, the neighbouring view models and the protocol helper each need their own set, such as sort/batch/calving, herd/stored/local events, or multi-protocol/multi-treatment/protocol. A common set would be wrong for most callers, so I keep the check inline per site and update the other sites separately with their own types.

Some behaviour has to stay as it is. In the `ItemID` branch, the list-type checks sit inside the `ItemID != null &&` group. With a null `ItemID`, only cow-card entry passes, and I keep that grouping. A null `CurrentList` makes every comparison false through the null-conditional, so those cases rely on the service result or the cow-card flag.

A test should stub the service to return false and check both paths. The event's items should be updated for single-barcode, local-herd and treatment lists. They should not be updated for veterinary, hospital or event lists, or when `CurrentList` is null. Cow-card entry should always update, and a null `ItemID` outside the cow card should never update.